A lot of gameplay numbers in the crypt code are written using named constants that only happen to hold the same value. The camera yaw per corner uses LandWidth, the junction chance and the sun colour use CryptWall, the dig hold-back uses DreamPortalTime, and there are more. This makes the code misleading to read. It is also fragile: retuning one of those constants, such as the wall thickness, would quietly change the camera, the lighting, junction odds or the dig behaviour. Each of these numbers should stand for itself, and how the game plays should not change at all.

Right now the crypt code borrows constants by value rather than by meaning. In the camera update, each corner adds c.Dirs[i] * LandWidth degrees, scaled by SmoothStep of CamTurn. The focus point scales m_x by CryptWall and m_y by LoadFadeIn. The camera offset adds CryptWall to the height and multiplies the distance by MenuCloseTime. The same constants turn up elsewhere too. CryptBackground compares m_cryptDark against CryptWall. The sun colour's green channel is CryptWall. The spoils flash colour is built from MenuCloseTime and LoadFadeIn. Junction placement uses GroundTile both as a leg-length bound and as the DigNear radius, and CryptWall as the random chance. Floor tiles use TurnPoint for their thickness. The dig bank hold-back is DreamPortalTime.

The comments already give this away. They say things like "adds LandWidth degrees" and "the darkness is past CryptWall", which reads as nonsense. A wall-thickness constant has nothing to do with the darkness threshold, and a portal time has nothing to do with a distance in metres. The real problem is coupling. If someone changes CryptWall to make walls thicker, the camera framing, the fog sun tint, the junction probability, the dead-end audio volume, the wet-icon alpha, the dig FX height and m_forkTurnFade all move with it. None of those links are intended.

I could invent a new, well-named constant for each use. But most of these are one-off tuning values: a 0.6 random chance, a 0.85 pitch, a colour channel. Giving each its own name would add a lot of names with a single reader each. Writing the literal in place keeps each value next to the code it tunes, and the comments can then state the number directly ("2.2 m", "0.6", "90 degrees"). The two exceptions are the junction checks and the floor tiles. There the same literal appears twice in a row: 40 for the leg length and the DigNear radius, and 0.25 for the floor size and the y offset. The pairs sit close together, so I'll keep them as literals as well.

I'm not replacing every use of CryptWall, though. In the dead-end pocket, WallAlong runs from z0 - CryptWall to z1 + CryptWall. The wall-row helper also passes CryptWall as the wall's thickness. Those really are wall dimensions, so they keep the constant. The rule I'm following is to keep a constant where its meaning fits, and write the number where it doesn't. LandWidth used as a yaw in the wall helper and in DeadEndDoor is a right angle, not a width, so those become 90f. The boss and duel code has the same pattern with CryptWall and LoadFadeIn for lane scaling, marker offset, flash time and clamp bounds, so those need the same treatment. Other borrowed constants, such as LavaRowChance in the combo timer, still need a look.

The change must keep behaviour exactly the same. Every literal has to equal what the constant it replaces holds today. The comments read 0.6 for CryptWall, 2.2 for DreamPortalTime and 90 for LandWidth, and the rest should match in the same way, but I need to check each value against the constant's declaration before replacing it. A wrong value would go unnoticed at first: 0.85 against 0.8 in a camera offset, or 40 against 34 in a junction bound. While I'm at it, the example comment near the flooded-leg lookup mentions CryptHalf with a value that doesn't match. It should state the real 5.5.

For testing, the useful check is that behaviour stays put. The camera should still turn 90 degrees per corner once CamTurn reaches 1. The runner should still be held 2.2 m short of an undug bank. Junctions should still need arms of at least 34, 26 and 40 m, with a 0.6 chance. A decoupling test would change CryptWall and confirm that the camera focus, the junction odds and the dig hold are unaffected, while the pocket wall extents do still move.